The volume watcher names mounted volumes differently from the drive names the library stores. For example, the root "/" is reported as an empty string. Appearing and disappearing volumes may therefore fail to match their stored drives, and connection state goes wrong. Watcher names should follow the same rule as stored drive names.

Right now the snapshot of ready drives builds each name with drive.Name.TrimEnd(Path.DirectorySeparatorChar). That strips every trailing separator, so "/" becomes "", and the DeviceChanged doc comment even promises "" for the root. The drive names the library keeps are probably not produced by a bare TrimEnd. So a name the watcher raises can differ from the DriveName that OnDeviceWatcherDeviceChanged and FindConnectedDrive look up. Patching the TrimEnd inline would only copy the rule again. Instead I'll call RemoveTrailingDirectorySeparator from Ellemex.Library.Extensions, so both sides share one rule. I still need to check that this helper is what produces stored drive names, and how it treats a bare root.

The doc comment should no longer promise "" for the root. It should say names follow how drive names are kept. The root volume is the main edge case, along with Windows names like "C:\". A test should take a stored drive's DriveName and confirm the watcher's snapshot contains exactly that string for the volume holding a test folder. It should also confirm that feeding that name to the device-change handler toggles and reports the drive.